During the login flow, the code fetches a URL and reads the whole body into Code. The response and its stream are never closed, so each login leaves a connection and stream open until garbage collection. That can exhaust the connection pool under load. Both should be released as soon as the body is read.

At the moment, webRequest1 is built from loginUrl2 as a GET. GetResponse returns a WebResponse, and its stream is wrapped in a new StreamReader so that ReadToEnd can be called. Neither the response nor the reader is disposed. HttpWebRequest only hands its connection back once the response is closed, so repeated logins probably tie up connections until a finalizer runs. I will put both in nested using blocks. The read happens inside them, and Code is then parsed after the blocks, once everything has been released. Disposing the reader would also close the underlying stream, but disposing the response explicitly makes the release clear.

If ReadToEnd throws, the using blocks still close the response. The rest of the method keeps the same flow, and Code is still split on '&'. Other places in the project that call GetResponse probably need the same treatment and are worth a look. A test should check that the same token is parsed as before and that repeated calls do not block on the connection limit.